The setting keys we work with in code are hard to read. SettingVO.KeyEnum members are cryptic prefixes and abbreviations such as CN_HideDesc0Lst, TC_Top1 and REPRAT_TeamSychronizationHours. Several names also contradict the stored code they stand for: CNTRCT_SKIPACCNT (skip accounting) is called CN_DontCheckAccessories. The "no value" sentinel goes by different names in different enums. I want every key named for what the setting actually controls, and one consistent name for the unknown-key fallback, so people can pick the right setting without decoding abbreviations. The codes stored in the database must not change.

This mapper converts between the string codes stored in the settings table and SettingVO.KeyEnum. keyFromDb switches on the code string and returns an enum member. Any code it does not recognise, or a null, falls to the default branch and becomes KeyEnum.NotDefined instead of throwing. The reverse switch turns an enum member back into its code and returns null for anything unmapped. The reader calls keyFromDb when it reaches the KEY_0091 column, so every row loaded gets its key through this path.

The trouble is entirely in the names. The CN_ and REPRAT_ prefixes repeat the table codes instead of describing the setting. Some names point to the wrong meaning. CNTRCT_SKIPACCNT is exposed as CN_DontCheckAccessories. CNTRCT_SHOWSPCDPT, which concerns the specialist deputy, is exposed as CN_ShowSpecDepartment. CNTRCT_EXPSAPM1DPP is exposed as CN_ExportSAPStockCode, and CNTRCT_EXPSAPCIDPRF as a cost-centre prefix. Anyone reading calling code gets the wrong idea about what a flag does. I am renaming the members to full descriptive names such as ContractSkipAccounting, ContractShowSpecialistDeputy, ContractExportToSAP_M1DPPReplacement and RepRatingSynchr, and NotDefined becomes Default.

I considered adding readable aliases next to the old members, or attaching descriptions, and keeping the old names. That leaves two names per key and hides nothing, so a straight rename is cleaner. Every string literal in both switches stays exactly as it is, so nothing stored in the database changes and no migration is needed. Only the C# identifiers change. I am also updating the comment on the KEY_0091 read to say Default.

The same naming problem exists in the sibling mappers, so I am handling them together. UserSettingVO.KeyEnum gets names like ContractOOUAgreement, ContractMandatoryPIN and Planner_UseOnlyTG, and its Undefined sentinel also becomes Default. GeoUnitVO.GeoUnitType's NotDefined fallback becomes NotSpecified. Each enum definition has to be renamed, and so does every caller across the solution. The compiler will catch the direct references. It will not catch places where the enum is persisted or serialised by name, for example in config, XML or JSON, or turned into strings for the UI. Those probably exist somewhere and need a look. If the enum values are stored as integers anywhere, I have to keep the declaration order and explicit values unchanged, so only the identifiers differ.

One asymmetry stays as it is. The member now called EventLog_LastSynchronization writes "EVENTLOG_SYNCHRONIZATION", but keyFromDb has no case for that code, so such a row reads back as Default. I am only renaming the member and its comment here. Whether that code should read back as itself is a behaviour question separate from this rename and needs its own look. The behaviour of the default branches also stays the same. Default, and any unlisted key, still yields null toward the procedures.

A test should pin down that the rename is purely cosmetic. For every stored code that keyFromDb lists, mapping it to the enum and back must return the identical string. An unknown string and a null must both produce KeyEnum.Default, and converting Default must give null. Equivalent checks for the user-setting mapper would catch a swapped case. The GeoUnitType fallback should be checked against NotSpecified.